The menu controller moves its camera between screens by setting `cameraPositionIndex` to bare numbers: 0, 1, 2 and 3. The same number 1 is also used to index `cameraLocations` when lining up the level-select button viewport. A reader has to remember which number means title, level select, customise or options, and a wrong number would quietly send the player to the wrong screen. I want every one of these places to say by name which menu it means. Menu behaviour and camera positions must stay exactly as they are now.

Today `MenuManager` treats `cameraPositionIndex` as a raw integer. `Start` sets it to 1 when `values.levelMenu` is set and to 0 otherwise. The click handlers set it to 2 for "Cust", 3 for "Opti", 1 for "Play" and for the customise screen's "Back", and 0 for the "Back" buttons on the level-select and options screens. `Update` also reads `cameraLocations[1].x` to slide `buttonCamera.rect` so the level list lines up only at the level-select position, and the comment there repeats the `[1]`. From these uses the mapping is 0 = title, 1 = level select, 2 = customise and 3 = options.

The problem is readability and fragility, not a bug. Each number only makes sense if you already know the order of `cameraLocations`. Two different "Back" cases go to different screens, which is easy to misread. Nothing ties the number in `Update` to the number the "Play" button uses.

I plan to use the named menu values, probably already defined elsewhere in the project, whose members are `Title`, `LevelSelect`, `Customise` and `Options`. Before relying on them I need to check two things. First, each member must have exactly the integer its position replaces. Second, they must be plain int constants rather than an enum, because they are assigned to `cameraPositionIndex` and used directly as an array index with no cast. If the type turned out to be an enum, every site would need a cast, and I would rather keep the call sites clean.

I am keeping the change to a straight substitution with no reordering. I am not adding a lookup by name. The camera still moves by the same index into `cameraLocations`. The edits cover the initial choice in `Start`, the viewport calculation and its comment, and each click case that changes screens. The `resetting = false` lines and the reset text restore stay exactly as they are. The "Cred" case also sets something, and I still need to check whether it uses a raw index that should be named too. I should also search the file for any other literal comparisons against `cameraPositionIndex`, such as the checks that decide which screen's buttons react to clicks. Leaving those as numbers would defeat the point.

Since behaviour must not change, a test should pin each named value to its old integer: Title to 0, LevelSelect to 1, Customise to 2 and Options to 3. It should also check that entering with `levelMenu` true starts on the level-select location. Pressing Play, Options and Customise should each land on the same `cameraLocations` entry as before, and each Back button should return to the same screen it did before. The level-list viewport should still line up only when the camera sits at the level-select position.